The popup text dialog identifies its title, body, OK and Cancel widgets by bare integers (94, 95, 19, 20). It matches button clicks against those same literals, and comments point at another class for their meaning. The pause menu, formatted popup and artifact panel do the same with their own numbers. Nothing ties these numbers together, so a renumbering or a collision would fail quietly. The dialog should take its widget IDs from the project's shared GUI definitions, so that every panel uses one named source. Its visible behaviour and the values callers read back must stay exactly as they are.

Right now PopupTextPanel creates its components with AddComponent, passing hard-coded IDs: 94 for the GuiText title, 95 for the GuiTextScroll body, 19 for the OK button and 20 for the Cancel button, which only exists when m_ButtonCount > 1. The click handler switches on those same numbers. It carries comments such as "GuiPopupTextBox.ID_BUTTON_OK" as the only clue to where the numbers come from. If an ID changes in one place and not the other, the button is created but its click is never matched. The compiler cannot catch that.

The shared GuiDefinitions.Defs already gives names like GUI_ID_BUTTON_GENERIC_OK, and the sibling panels are moving to them as well. So I add a `D` alias for GuiDefinitions.Defs and use casts such as (int)D.GUI_ID_BUTTON_GENERIC_OK in both the case labels and the AddComponent calls. That way creation and handling refer to the same symbol. A C# case label needs a constant expression, so the cast only works if these are enum or const members. I still need to check how Defs declares them. I could instead add private constants inside this panel, but that would keep the numbers local and duplicated across panels. The generic OK ID is shared with PopupTextFmtPanel and ArtifactPanel, so one definition is the point.

One subtlety is m_ButtonSelected. It still stores the literals 19 and 20, and callers probably read it to learn which button was pressed. I am leaving those assignments alone so the value callers see does not change. That means the definitions must resolve to 19 for OK and 20 for Cancel, and to 94 and 95 for the popup title and body, or this refactor silently changes behaviour. I need to confirm those values in Defs before relying on them. I also need to make sure no other code looks these components up by the old numbers with Find. The formatted popup, for example, finds its scroll view by ID.

A test should check that the created title, body and button components carry the same IDs as before. Clicking OK should still hide the panel and leave m_ButtonSelected at 19, and Cancel should leave it at 20. Only one button should be created when m_ButtonCount is 1. A check that no two GUI definition IDs used together in a panel collide would also be worth pinning down.